In RECURSOS HUMANOS > Acción de Personal, a user can find an existing action with Buscar and then press Imprimir. Printing should show the report for the action that was found. It must never store that action a second time. A duplicate action in the employee's history would corrupt vacation and personnel records, and nobody would notice until much later. Nothing currently guards this behaviour, so a future change to the form's print path could bring duplicates back unnoticed. We want an automated check that keeps searched-then-printed actions from being saved again.

Printing from the Acción de Personal form probably goes through a path that first makes sure the current action is stored, then opens the report viewer. That is fine for a freshly typed action. It becomes a problem if the form cannot tell that the record on screen came from Buscar and already exists. Then Imprimir would insert it again. I am not changing the form here. I want a regression test that fixes the expected behaviour in place, using the same UI-driving style as the other tests in this class.

The test needs its own world. I use a dedicated company id, 9455, and a user derived from it. Before starting, I delete that user and call GrillaTests.Limpiar for the company so the test can be rerun. I create the company with CrearEmpresaSECE, giving it that user and the user–company link, and add one department. I use the existing NuevoEmpleado helper to create an employee with a monthly salary of 300000. Then I insert exactly one action directly through clsAccionPersonal: a Vacaciones action spanning today to four days ahead, in state Anulado. An already-stored record is the whole point. How the form treats an annulled action on print is something I should still check, but any stored action works as the existing record to count against.

Next I drive the UI through SesionGrilla. I open frmAccionPersonal from mnuAccionPersonal and set a responder that answers the search dialog by sending ENTER, which takes the single result. Then I click barBuscar. Before clicking barImprimir I clear the responder. That way any unexpected dialog during printing, such as a save confirmation or a validation message, ends up in the session's messages and is not silently answered.

The UI assertion is strict. There must be exactly one message, and it must start with frmReporteVisor. That proves printing reached the report viewer and nothing else popped up along the way. The failure text joins all messages, so a broken run shows what appeared instead.

The decisive check comes after the session is disposed. I load all actions for the company with CargarAccionPersonal, using Estados.Todos and Tipos.Todos so no filter can hide a duplicate, and assert a single row. If printing stored the action again, there would be two rows and the test would fail. A test that only checks the viewer opened would miss this.